The GWC cup's entry screen has a second button that today jumps straight to the podium count (how often the player finished first, second and third). The cup's own ranking list, with each player's rank, name, level, monster, turns and answer time, is never shown there. That button should open the cup's ranking instead, with the player's own row marked and scrolled into view. The podium count should then open from the ranking's button. The back key should close these layers one at a time, topmost first, so players can see where they stand in the cup.

Right now `OpenTournament` loops while the tournament top is up. Decide starts quest 0 in the GWC. `IsPushChange` creates a `clQGuiTournamentWinNum` directly over the entry. Both checks are gated on `m_win == null`, so nothing under the podium reacts while it is open. The back handler closes `m_win` first, then falls through to `ClosePopUp` for the rules, ranking or tournament top. There is no step in between, because the ranking pop-up for the cup does not exist yet.

I want a new layer, `m_tour_rank` of type `clQGuiTournamentRanking`, between the entry and the podium. The second button runs `OpenTourRanking` as a nested coroutine and drives it inside the loop. The ranking's own Decide (`m_tour_rank.IsPushDecide()`) becomes the only way to open the podium, and only while `m_win` is null. The entry's two buttons are now gated on `m_tour_rank == null` rather than on `m_win`. The podium can only exist above the ranking, so that single check covers both. For draw order I put the ranking on POPUP4 and the podium on POPUP5, so the podium sits above the ranking. Back then closes `m_win`, then the ranking, then the rest. `ClosePopUp` also calls the new `CloseTourRanking`, so tearing down the entry never leaves the ranking behind.

For data I reuse what the GWC top already has: `m_data.RequestRankingData(RANKING_TYPE, 1)`, the same gwc/rank request from rank 1. I don't add a new endpoint. I wait until the request status is non-zero and the GUI reports ready. Then I build one `clQGuiTournamentRankingObjectA` per rank, from 1 up to both `PAGE` and `RankingDataNum`, and only when the status is positive. Nodes that are null or have no data are skipped. Each row gets its rank, level and name, monster texture, turns and answer time as text. The reply holds no earlier rank, so every row shows the transition as kept (3) instead of inventing up or down arrows. The player's row is found by comparing `UserId` with `PlayerInfo.m_user_id`; it gets base type 0 and every other row gets 1. I remember its index so I can scroll to it.

A few details need care. The list seems to place loaded rows only when it is polled, so I call `IsReady()` once more before `In()`. I play the rank transitions only after the pop-up is in. If the player is not among the rows, `mine` stays -1 and goes to `SetScrollPos`. I still need to check how `SetScrollPos` treats that value. A failed request (negative status) shows an empty list rather than hanging the coroutine. Because the ranking is opened through a nested enumerator stepped with `MoveNext`, the entry loop stalls while it loads, which is what I want.

The class summary and the `OpenTournament` summary describe the old flow, with placings opening the podium, so both need rewriting. The top's summary should also say the scene opens from the map's tournament button while the cup runs (the map reply's Tournament 2) or from a "gwc" banner. The test helper should open the scene the same way, through `m_arena_btn` with a map reply whose Tournament field is 2, instead of opening the local scene by name.

The test should cover the full chain. After setting the player's user id and tapping `m_Change`, `m_tour_rank` appears and gwc/rank is sent with 1. The list holds the expected number of rows, all visible. The player's row shows the right name and time and uses the own-row base image, while another row uses the other base. The kept-rank icon is shown. Tapping the ranking's Decide opens `m_win`, and its button closes it. The first back key then removes the ranking and stops its GUI. Only the second back key removes the tournament top, without moving to another scene.